In `findAwaitingMaterials`, the distance variables are named as if they hold squared distances, but they hold plain distances. The 500-unit high-priority bias only makes sense for plain distances, so the names invite someone to "fix" the maths to squared values and quietly change which site workers pick. The names should match the values, with no change in behaviour. The loop variable `i` in the sibling search should also get a clearer name.

`findAwaitingMaterials` computes `(candidate.getPosition() - characterPosition).magnitude`, which is a linear distance, yet stores it in `distanceSq` and compares it against `closestDistanceSq`. The priority bias subtracts 500 from that value. The comment next to it already speaks of "distance units": a high-priority site 20 away scores -480 and beats a normal site 5 away. The code is correct and only the names are wrong. One option the names suggest is to switch to `sqrMagnitude`, which would make the names true and skip a square root. I'm not doing that, because it would change the meaning of the fixed 500 bias. Squared, a high-priority site 30 away would score 400 and lose to a normal site 5 away (25), which contradicts the intended priority. So I'm renaming the variables to `distance` and `closestDistance` and leaving the logic alone. Reachability is still checked last, only for a candidate that would otherwise win.

In the other search, the loop variable `i` becomes `buildable`, so it reads clearly next to `candidate`. That method still uses `closestDistanceSq`, and I still need to check whether its value really is squared before touching its names. A test should confirm the selection is unchanged: a high-priority site at 20 beats a normal one at 5. Ideally it should also use larger distances, so that switching to squared distances would fail it.